Under Mono, UI tests that run forms on a fresh thread hang or lose posted work once an earlier test has already run a UI thread. Right now only one wizard test works around this on its own. The fix should live in the shared test UI runner, so that every test run through it gets working synchronization-context posts.

The shared helper starts a new Thread and installs a fresh WindowsFormsSynchronizationContext. It then starts a Windows Forms Timer that closes message boxes every 50 ms. On Mono, every WindowsFormsSynchronizationContext posts through one static control, invoke_control, and that control is created on the first UI thread. When a later test runs on a new thread, its posts go to a handle that nothing pumps any more, so continuations stall. One wizard test's Start method already works around this: it creates a Control, calls CreateControl, and sets the private static field by reflection. That only helps that one test, and it runs late.

I'm moving that workaround into the runner, right after the context is set and before the timer and any form exist. That way every test gets a marshal control that belongs to its own thread. I remove the copy in Start. The null-conditional on GetField keeps it a no-op on .NET, where that field probably doesn't exist. A test should run two UI sessions in a row and check that posts from the second one still complete.